The talent shop screen still checks lock state against the old `Normetia_UIDataCenter` class. The shared UI data center is now `Hola_UIDataCenter`, and other shop screens already use it, so this screen no longer builds. It should compile against the renamed class and keep its current behaviour.

`TalentUI` compares each talent cell's `TalentData.currentState` with `CommonState.STATE_LOCK` in two places. One is the pass that unlocks cells when `CheckUnlocked(mTransaction, mEquipSlot)` succeeds. The other is the refresh that skips locked cells and leaves their display as it is. Both still go through `Normetia_UIDataCenter`. The shared constants and enums now sit in `Hola_UIDataCenter`, and the other shop screens use that class, so these two references probably break the build or point at a stale copy of the enum.

The fix is to swap the class qualifier and nothing else. `==` stays `==` and `!=` stays `!=`, so the unlock and refresh logic does not change. I could add an alias, but that would keep the old name alive. A search for any other `Normetia_UIDataCenter` uses in the project is still needed. To test, build the project, then open the talent page and check that locked talents unlock once their conditions are met and keep their locked display during refreshes.